When creation is disabled on the graph canvas, dragging data onto it still behaves as if a drop were allowed. Dropping can still create objects, because the drop itself never checks whether creation is allowed. A disabled canvas should refuse drops outright, both in the drag feedback and when the drop happens.

Right now `DragEnterHandler` returns early when `AllowCreate` is false without touching `e.Effects`. So whatever effect the event arrives with is kept, and the cursor can still signal that a drop is accepted. `DragDropHandler` never consults `AllowCreate`. It calls `ResolveDropType(e.Data)` again and carries on with whatever the payload resolves to. The result is that a drop can succeed on a canvas where creation is off.

I'll set `e.Effects = DragEffects.None` at the very top of the enter handler, before the `AllowCreate` check, so the default is refusal. The code further down presumably sets an accepting effect only once a usable type is found, which I should confirm. I'll also add an early return on `!AllowCreate` at the start of the drop handler, ahead of type resolution. I'm not relying on the enter handler alone, because some platforms may still deliver the drop event. Tests should cover two things with creation disabled: the enter handler leaves the effects at None, and a drop creates nothing.